The member win/loss score page in the MSysRoot area has local variables misspelled as "Porxy" instead of "Proxy" when it reads the sub-proxy filter (ID and account) from hidden fields and passes it to the score list query. This is one of several pages with misleading or misspelled local names. Readers searching for "proxy" miss these lines. The locals should be spelled correctly, and the page's behaviour, including the hidden-field names used by the markup, must stay exactly the same.

Today BindData reads the start and end time, a search proxy ID, a search proxy account and a handle type from hidden fields. It calls bProxy.GetMemberWinLostScoreList twice: once with a flag of 1 to get the record count for anpDataPager, and once with the pager's start and end indexes to get the page of rows. The two locals that carry the proxy filter are spelled searchPorxyId and searchPorxyAccount. That is a plain typo. Nothing is wrong at runtime, but the code is harder to read and to search. The same cleanup is going across sibling pages, where names like personid, pageIndex and req hide what the value really is.

I only rename the two locals to searchProxyId and searchProxyAccount and update both calls that use them. I leave the hidden controls hdSearchPorxyId and hdSearchPorxyAccount as they are. Their IDs are probably tied to the .aspx markup and the designer file, and maybe to client-side script that fills them. Renaming them would spread into files that aren't part of this cleanup and could break the page without any compiler error. Fixing those control IDs is a separate, wider job, and any script that references them would need checking first.

Both calls keep the same argument order, so the count query and the page query still get identical filters. The empty-ID fallback to 0 and the Trim on the account do not change. I will confirm this by building. By hand, I will filter by a proxy ID and by an account and check that the record count and the rows match what they were before.